In the mapping editor, an object mapping whose handling is set to Custom, the mode that calls a microflow, does not offer microflow selection. The "Select microflow…" context menu item is missing and clicking the object handling area does nothing. Users need both to work again to pick the handling microflow.

The view decides whether to offer microflow selection in two places. One builds the context menu items for an object mapping element. The other reacts to a click on the element found by mappingViewCalculator.FindObjectHandlingElementAt. Both compare ObjectHandling against ObjectHandlingEnum.CallMicroflow. The handling that calls a microflow is probably stored as ObjectHandlingEnum.Custom now, so neither check matches for the mappings that need it. The menu stays empty and SelectMicroflow is never reached.

The fix is to compare against Custom in both places and keep everything else as it is. The existing comment still holds: microflow items appear only when the handling calls a microflow, and every other handling mode still gets an empty menu. The click path keeps its null check on handlingObjectMappingElement, so a click outside a handling element stays harmless. I also need to check whether any other code in the view or its helpers still tests CallMicroflow. Tests should cover four cases: a Custom mapping gets the "Select microflow…" item; a non-Custom mapping gets no items; a click on a Custom handling element calls SelectMicroflow; and a click on a non-Custom or missing handling element does not.